The test scene sets up the LED and light-stick cameras with their default settings. That does not match how they are configured in the real app, so any test that depends on what those cameras frame sees the wrong view. The scene cameras should be set up the way the app sets them up, so that the main-menu and screen tests run against the same views the app shows.

In the static Scene builder, the LEDCamera and LightStickCamera are created through Add<Camera> and then left as they are. That gives them a full-screen rect, the default position and rotation, and the default orthographic size. The app's LED preview draws into a sub-rectangle of the screen, and the light-stick view is shifted, turned 90 degrees about Z and zoomed out. The scene therefore renders something different from the app. I set the camera fields directly after each Add call: a rect of (0.57, 0.44, 0.4, 0.4) for the LED camera, and for the stick camera a localPosition of (155, -24, 0), rotation Euler(0, 0, 90) and orthographicSize 25. I don't change the scene hierarchy, and I don't spread the setup across other helpers.

This belongs with the new MainMenuTests and the Btn fix that calls effect_end(). Those tests open the LED and lightstick screens and expect the right cameras to be active. A test should open each screen and check that its camera is active and has the configured rect, position, rotation and size.